The mouse-wheel zoom handler and the client-to-image conversion helper are harder to read than needed: one local has a vague name that suggests a pointer, and one conversion has a redundant cast. Tidy both so the code reads clearly, with no change in zoom behaviour.

In the wheel handler, `TryClientToImagePoint` writes the point under the cursor, in image coordinates, into a local called `ptr`. That point then goes through `ImageToClient` at the new scale with no pan, and the pan becomes the gap to the cursor. The name `ptr` reads like a pointer and hides that this is an image-space point. Renaming it `imagePoint` matches the out parameter of `TryClientToImagePoint` and makes the anchor-under-cursor logic easier to follow. The name only lives in this local scope, but I still want to check that no field in the class is called `imagePoint`, because shadowing one would confuse readers. Inside `TryClientToImagePoint`, the explicit `(PointF)` cast on `clientPoint` does nothing: the value is either already a `PointF` or converts to one implicitly. I'll drop the cast and keep the array element as is.

Neither edit changes the transform math, the 0.00001f early return, or the 0.0001f scale floor, so behaviour stays the same. A test should confirm that after a wheel zoom the image point under the cursor maps back to the same client position.